The battery page no longer fits the battery coach and plan-feature names it talks to: the Pro feature, the finding tones and the coach's input record have changed shape, so the page breaks. It should keep working exactly as before: the same red, amber and green colours per finding, a "!" badge only for findings that need attention, and the same upgrade prompt from the unlock button.

Today BatteryViewModel asks the plan about ProFeature.BatteryHealth when the unlock button is pressed. It colours findings by BatteryCoach.Tone.Problem in red and Tone.Warning in amber, with green for anything else. It badges the page only when some finding is a Problem. When it builds the coach's input, it passes the log samples, the log health, the rounded health percentage and b.CycleCount as the last positional argument. The other view models are being moved the same way: Diagnose to ProFeature.CustomerReport and Severity.Warn/Bad, Crashes to CrashExplainer, Runbooks to CustomRunbooks. So this page needs to follow the new names for the feature and the tones. It also needs to supply the coach input's new maximum-cycles value.

I keep the mapping one to one. Attention takes the old red and the badge rule, Info takes amber, and the default arm stays green. The UI should not change, only the names. I update the badge comment to match. The page has no design cycle limit to offer, so I pass MaxCycles: null by name. That makes it plain that the value is deliberately unknown rather than a misplaced positional argument. I would rather not guess a number the battery reading doesn't give. It still needs a look whether the coach treats null as "skip cycle-limit findings". A test should pin down three things: a result with only Info findings leaves Badge null; any Attention finding sets it to "!"; and each tone maps to the expected colour.